The respawn-trap wave method takes two integer arguments named sendArg1 and sendArg2, and those names tell a reader nothing. Only the doc comment says which is the monster count and which is the area size around the center tile. Give them self-describing names so callers and implementers can't mix them up. Behavior should stay the same.

Today RespawnWave on Respawn receives sendArg1 and sendArg2. The first is passed to GetMonsters with the field's _monster_box_ID as the number of monsters to pull. The second is passed to VSkillManager.GetAttackArea as the range around _spawnCenterTile. The loop then places monsters on free tiles while count is below wave.Count. The meaning lives only in the summary comment, so anyone reading a call site has to look it up. I'll rename them to _monsterCount and _areaRange. The leading underscore matches the existing _spawnCenterTile and _delayedAction parameters.

The iTrapRespawn interface declares the same signature, so its parameter names change too for consistency. In C# the names don't have to match for the implementation to compile, but they should agree. Callers that pass arguments by name, if any, probably need a look. Positional callers are unaffected. The doc comment gets reworded to use the new names. Nothing about argument order or logic changes. A test can confirm that a wave still spawns at most the requested count within the requested range.